When a return uses the PRODSK product key, saving this screen writes the spouse's deceased month, day and year to oltpro_customer_info from the date combos, even when the spouse is not marked as deceased. Stale or unrelated dates end up stored. Also, if that update fails partway, the shared XML file name is left pointing at the PRO user file and later work reads the wrong file. Deceased fields should be saved empty unless the spouse is deceased, and the file name should always be restored.

In the PRODSK branch, the code saves XMLConnect.gstrFileName into strOriginalFile. It then switches the name to the PRO sub-user or PRO user XML file, depending on BraneNo.gblnCanAccessAllSubUsers, and builds an update that sets sp_deceased_month, sp_deceased_day and sp_deceased_year from cboBirthMonth, cboBirthDay and cboBirthYear. It runs the update through SQL or XMLConnect.XMLQuery unless this is a practice return, and then puts the original file name back in either case. Two things are wrong. The date values are written whatever the deceased indicator says. And the restore is skipped if anything before it throws, including a null SelectedItem on one of the combos.

I'll make each of the three values conditional on strSpDeceasedInd, which is probably set earlier in the method, being "Y", and write an empty string otherwise. That clears old dates when the spouse is no longer deceased. I could skip the update entirely when the indicator isn't "Y", but that would leave earlier dates in the table, so writing blanks is better. For the file name, I'll wrap everything from the switch through the query execution in try/finally, with the restore in the finally block. A finally also covers the practice-return path, where no query runs but the name was still changed. The other save paths need a look for the same swap-and-restore pattern.

A test should save with the indicator not "Y" and the combos populated, and confirm the three columns are stored empty. With "Y", the selected values should be stored. Forcing the query step to throw should still leave XMLConnect.gstrFileName equal to its value before the save.